When the weather is requested by coordinates, the app can show stale or wrong data. Within the cache window it returns whatever was fetched last, even if that was a different city, a different location, or a different language. Each location and language should get its own weather, while a repeat request for the same place should still come from the cache.

The coordinate overload returns `_cachedWeather` whenever it is non-null and younger than `CACHE_MINUTES`. It never checks what that cached entry was for. The cache fields are shared with the city overload, so a city lookup followed by a coordinate lookup returns the city's weather. Moving to new coordinates, or changing `ApiLanguage`, also returns the old result until the cache expires. The city overload probably already guards its cache with `_lastFetchedCity`.

I'll reuse `_lastFetchedCity` as a general key rather than add a second cache. The key is the invariant-culture lat/lng strings plus `ApiLanguage`. Its format can't realistically equal a city key, so the two overloads won't serve each other's entries. The key has to be built after `latStr` and `lngStr` exist, so the cache check moves below them. After a successful fetch I set `_lastFetchedCity` alongside `_lastFetch`. Coordinates are compared as exact strings, so a slightly different GPS reading misses the cache. I accept that.

A test should cover three cases: a city fetch then a coordinate fetch hits the network; the same coordinates and language twice hit it once; and a language change forces a refetch.